When the bike crashes into an obstacle during a race, the run ends, but the camera keeps behaving as if driving continued. It should move to its crash view when the crash ends the run, and return to normal when the player continues after watching the ad.

Right now VehicleControl reacts to the first frame of a crash only when Manager.Instance exists and the game is not already over. In that case it calls Manager.Instance.Crash() and nothing else, so VehicleCamera never learns about the crash. I'm adding a call to VehicleCamera.Instance.CameraCrash() right after Manager's Crash, inside the same guard. That way the camera changes exactly once, on the crash that ends the run. The alternative is having the camera poll crash state itself, but that would duplicate the gameOver guard and could fire on crashes that don't end anything.

CameraCrash probably switches the camera mode and adds drag to the target's rigidbody. The continue-after-ad path then has to undo both, which likely means a change elsewhere. VehicleCamera.Instance must be set whenever Manager is, and that still needs a check. The race test should assert the camera's Switch value and the rigidbody drag right after the crash, and again after continuing from the ad.